Path resolution for updates refuses to work when the install directory itself is reached through a symbolic link or junction. An installation under a linked folder should still resolve managed paths, while links inside the managed tree must still be rejected.

Right now RejectLinks walks from the target path up through every ancestor using Path.GetDirectoryName until it reaches null. At each step it throws an IOException if the entry exists and has the ReparsePoint attribute. That means a link anywhere above the root, such as a linked parent folder the user chose for the game, also triggers the exception, even though the root is trusted. The walk should end at the root: once current equals the root (trimmed of any trailing separator, compared case-insensitively), it stops checking. I prefer this to skipping just the root entry, because every ancestor above the root is also outside our control.

The test should prove two things. First, the existing case still throws: a linked ROM9 directly under the workspace root. Second, resolving "ROM/1/5.DAT" against a root inside the linked ROM9 folder returns the combined path unchanged. One edge case: the root is compared as a string, so a root spelled differently from the resolved path probably won't match, and then the walk goes past it. I should check that Resolve builds its path from the same root string.